The UI tests that drive the Save and Open file dialogs hang or fail under Mono. A message box the dialog raises never gets dismissed, and the dialog won't work when the desktop folder is missing. The tests should complete unattended on Mono as well.

Right now the timer tick handler in the test setup finds the dialog's editable ComboBox, fills it with m_strDlgPath, and then calls PerformClick on the Save or Open button inside the same tick. If the dialog opens a message box in response, for example an overwrite confirmation, that click probably blocks inside the tick handler, so the next tick that would dismiss the box never fires. To fix this I look up the button as before and post the click with frm.BeginInvoke. The tick then returns first, and the following tick can handle any message box the click opens. A plain call from a different place would still block the tick, which is why I post it instead.

The second problem is separate. Mono's file dialogs start in the desktop folder and refuse to work if that folder doesn't exist, which is likely on a headless test machine. I create it with Directory.CreateDirectory on the DesktopDirectory special-folder path after m_tm.Start(). CreateDirectory does nothing when the folder already exists, so running it on every setup is harmless. I should check that System.IO is imported in this file. A test should pin down that a save which triggers a confirmation box still finishes.